In the car mini-game, the road starts scrolling and the 30-second timer starts draining as soon as the scene loads, before the countdown reaches Go. After a crash the run also keeps going, so the player can still reach the congratulations screen. Both should wait for, or stop for, actual play.

Right now Start sets gameStart to true, and a comment admits that scrolling and the timer begin before the countdown ends. That is the first bug. GamOver shows gameOverPopUp but leaves gameStart unchanged. So the tiles keep moving, timeComplete keeps draining, and the run can still finish as a win behind the popup. The countdown probably calls StartGame when it finishes, and StartGame probably sets gameStart to true. I still need to check that it does. The fix is to set gameStart to false in Start and to set it false again in GamOver. I would rather do this than pause with Time.timeScale, because Restart and other code already deal with timeScale.

The tests should check several things. At the "3" mark, bg is still at zero and timeComplete is still 30. The lane buttons still move the car during the countdown. Scrolling only happens after Go. The congratulations state only comes after the full drain, so the timing expectations move later. After a crash, the road stays frozen, the popup stays visible, and the state never becomes CongratulationsPopup, even after a long run.